On systems whose number format uses a comma as the decimal separator (for example German), fractional printer settings from the configuration JSON, such as a black mark stop position adjust of "1.5mm", are not read or stored correctly. The value shown in the settings panel and the value written back on Store should be 1.5 and "1.5mm" whatever the system's regional settings, so that configurations stay portable.

When settings load, the worker thread calls ThreadStartSettings, which applies the UI culture captured at construction. For numeric controls, the unit suffix is stripped from the JSON string and the rest goes to Convert.ToDecimal with no format provider, so it parses under that culture. Under de-DE the period is probably taken as a group separator rather than a decimal point, so "1.5" does not come back as 1.5. When storing, ThreadStoreButton formats NumericValue with a plain ToString(), which under de-DE gives "1,5". The JSON ends up with a comma where a period belongs.

The JSON is a fixed data format, not text for the user, so parsing and formatting should both use CultureInfo.InvariantCulture. I will keep ThreadStartSettings, because it is still needed for resource strings. I will update its comment so it no longer says number parsing relies on it. The other choice would be to force the thread culture to invariant, but that would break localized strings. Both the read side and the write side have to change. Fixing only one would still break the round trip.

The test should set both DefaultThreadCurrentCulture and the current thread's culture to de-DE, because the worker threads pick up the default. It should load "1.5mm" for stop_position_adjust and check that BlackMarkStopPositionAdjust shows 1.5M. Then it should press Store and check that the stored JSON contains exactly "1.5mm". Afterwards it must restore both cultures.